The per-folder progress summary no longer builds, because `LectureEntry` now exposes its identifier and its file-kind check as methods, not properties. The summary needs to compile against that API again and keep counting materials, file materials and completed file materials as it did before.

The summary loop runs over `materialQueries`. For each entry it reads `materialQuery2.Identifier` into `key`. It skips entries that have no activity data and adds up completion level, active time and time spent. It then uses `materialQuery2.IsFileKind` twice: once to bump `Metric5` and add the file's `PageCount` to `Metric13`, and once, when `CompletionLevel >= 100`, to bump `Metric7`. The new `TableService.iad` calls `e.Identifier()`, which tells me `Identifier` is now a method on `LectureEntry`. `IsFileKind` has probably changed the same way. All three property-style uses here therefore break the build.

I will turn all three uses into method calls and leave the surrounding logic as it is. I will not put compatibility properties back on `LectureEntry`, because the rest of the codebase is moving to the method form. Other readers of these members still need a search. A test should build a folder with one file entry and one non-file entry, each with activity rows. It should check that `Metric4`, `Metric5`, `Metric7` and `Metric13` come out as before, and that an entry with no activity is skipped.